The ShippingEasy plugin code has accumulated clutter: redundant casts and fully qualified type names, stray semicolons, temporary variables, and older enum-iteration patterns. It should be tidied so it is easier to read and maintain, with behaviour left exactly as it is.

In the view component, after the in-store-pickup and enabled checks, the method casts `additionalData` to `OrderModel` a second time even though an `orderModel` variable already exists earlier in the method and can be passed to the view directly. The settings load also spells out `MelveVo.Plugin.Misc.ShippingEasyCom.ShippingEasySettings`. This code sits in a child namespace of that one, so the short name `ShippingEasySettings` should resolve. I still need to check that no other type with that name is imported and would make it ambiguous.

The same cleanup applies across the plugin. Stray `;;` and the leading-underscore local go from the generic-attribute extension. The settings controller switches to `Enum.GetValues<T>()` and tuple deconstruction. The order note takes `shipment_cost.Value / 100` instead of the `Convert.ToDecimal` wrapper. The numeric type of `shipment_cost` decides whether that division is integer or decimal, so I need to check that the formatted amount stays the same. A test should confirm that the component still renders `_ShippingEasy.cshtml` with the same order model and still returns empty content for pickup orders or disabled settings.